A combat test in this file checks that a felled enemy sprays blood by reading the particle count on the enemy's first particle emitter. That ties the test to the particle library's internals. It should cover gameplay only, namely that the enemy goes inactive and its pickup is collected, without depending on particle effects.

Right now the test taps J, asserts the enemy is no longer active, then takes enemy.particleEmitters[0] as a ProjectMercury Emitter and asserts its ActiveCount is above zero. After that it finds the nearest active pickup through the zone's ItemManager. The blood check is the only thing in this file that uses ProjectMercury.Emitters. Another test file is dropping its emitter checks as well. In it the well's TextureEmitter check becomes a check on the GravityWell's position, and the trail check becomes a check on the sprite's render color. Counting particles is a fragile thing to assert, and it couples the tests to the particle library.

So I'll remove the blood assertion and the ProjectMercury using directive. I'll keep the Assert.False on enemy.IsActive and the pickup logic. I don't see a gameplay-level replacement worth adding here, since IsActive already shows the kill landed. The test should still pin down that the slash defeats the enemy from either side and that the pickup is taken.